The ATOUCHX interop layer cannot be used the way a normal imported COM library is. It does not offer the usual coclass-named interfaces (AtouchApp, AtouchArch, AtouchDir, CompReg) that combine the main interface with the component's events. The app object's VariantOnly property is also missing. As a result, callers cannot write `new AtouchApp()`, subscribe to events on that same object, or read and set VariantOnly. We need these to match the server's type library so client code works without workarounds.

Right now IAtouchApp declares methods starting at DispId 3 and nothing at DispId 1. The server exposes a VariantOnly boolean at that id, so it cannot be reached. I'm declaring it with DispId(1) and VariantBool marshaling on both the getter and the setter, since COM booleans are VARIANT_BOOL and not a 4-byte BOOL. I'm also updating the doc comment so it says that the *method* ids start at 3. AtouchAppClass needs a matching extern property carrying the same DispId.

The other missing piece is the coclass-facing interfaces. For AtouchApp and AtouchArch I'm adding empty ComImport interfaces that carry CoClass pointing to AtouchAppClass/AtouchArchClass. Each one inherits the primary interface plus the matching _Event interface, and reuses the primary interface's GUID. This is the standard tlbimp shape. It lets `new AtouchApp()` compile to the class and lets event subscription work through one reference. Adding only the class types would not do that.

For this to work, the event side needs to be complete:
- _IAtouchAppEvents_Event and _IAtouchArchEvents_Event need their own GUIDs and need to point at EventProvider types rather than a sink helper.
- The classes must implement the events as extern.
- AtouchDir and CompReg get the same treatment elsewhere.
- The provider classes and the dispatch interfaces still need a check that they exist with matching ids.

A test should cover three things:
- Activating through the AtouchApp interface yields an AtouchAppClass.
- VariantOnly round-trips true and false.
- Attaching a handler such as DbAlarm through the interface subscribes without error.